Several local variables in the EDS builder's key-editing code have names that do not match what they hold. A loop variable over `secInfo.KeyList` is called `section` even though each item is a `KeyInfo`. A value list is called `secList`. A key format object is called `secFormat`. This makes the section/key/value structure hard to follow and invites mistakes. They should be renamed to describe what they hold, with no change in behavior.

In the key-editing branch, the code loops over `secInfo.KeyList` to find the key matching the combo box selection that has no format entry, and it names each `KeyInfo` item `section`. It then fetches the values for that key with `FindValueList` into `secList` and appends each one as a tree node. A little further down, the `KeyFormatInfo` returned by `FindFormatKeyInfo` is held in `secFormat`. That variable is used to disable `btn_AddKey` when the format has exactly one value, and to build the tree rows when `IsAdd` is set. Each "sec" name suggests a section when the object is really a key, a value list or a key format. I am renaming them to `key`, `valueList` and `keyFormat`. These match the names already used for the same kinds of objects elsewhere in the project, such as `keyFormat` and `valueList` in the parameter settings form. This is part of a wider naming cleanup that also touches `KeyName`/`KeyIndex` and several `temp` variables.

This is a pure local rename, so I am not restructuring any logic. Every use inside each scope has to change together, and I will check carefully for a missed reference. One existing issue is out of scope for a rename: the `IsAdd` loop dereferences `keyFormat` even though the null check only guards the button. I will leave it as is. A test should confirm that editing an existing key still fills `textBox_Index` and the value rows. It should also confirm that adding a key still lists the format's value names and disables the add button for single-value formats.